The SLS deflection calculation ignores how the ends of each span are connected. Every element in the cracked stiffness model is joined rigidly at both ends, so a span whose end connection has a reduced rigidity ratio deflects as if fully continuous or fixed. Its deflections and rotations then come out too small. The cracked iteration should respect each span's left and right end connection rigidity ratios where an element meets a span end, and keep the joints inside a span rigid. This matters because partly fixed or hinged connections can govern deflection checks.

Today the SLS calculator builds nodes at the support positions and the intermediate coordinates. Each node has a free translational and a free rotational degree of freedom with zero spring stiffness. It then zips consecutive nodes into element calculations. In the cracked loop each element is built only from the left node, the right node and the stiffness (`elem.Item1`, `elem.Item2`, `elem.Item4`), so nothing describes its end connections. The spans already carry `LeftEndConnectionRigidityRatio` and `RightEndConnectionRigidityRatio`, but this path never reads them, so every joint is implicitly rigid.

The fix is to pass two ratios into each `Element`. The left ratio comes from the span whose `LeftSupport.X` equals the element's left node X. The right ratio comes from the span whose `RightSupport.X` equals the element's right node X. If no span matches, the ratio is 1.0, so inner joints stay rigid. The node springs look like a natural place for this, since the degrees of freedom already take a `RotationalStiffness`. I reject that route because a rotational spring at a node acts on both elements meeting there. At an interior support the two spans can have different end connection ratios, and the ratio belongs to a span end, not to the support. Putting it on the element end keeps each side independent.

Matching relies on node X values being exactly equal to support X values. The nodes are built from the same coordinates as the supports, so equality probably holds. If it ever fails, the fallback silently gives 1.0, and that is worth keeping in mind. At an interior support the element ending there picks up the left span's right ratio, and the element starting there picks up the right span's left ratio. Because spans are contiguous, only one span should match per side, so `FirstOrDefault` is enough. End supports match only on their inner side, which is correct.

Several API renames come with this work. `SectionSide.L` becomes `SectionSide.Left` in the `DistinctBy` on node positions and in the midpoint key used to fetch EI. The degree of freedom constructors now take `IsFree`. `DeflectionResult` now takes `thetamax` and `thetamin`. The `BeamEC2.Core.Domain.Results` using is no longer needed and goes. The `Element` constructor needs to accept the two extra ratios. That probably changes in the structural analysis code, and I still need to check how it applies them.

Tests should check that a beam whose end connection ratios are all 1.0 gives the same deflections as before. A single span with a reduced ratio at one end should give larger midspan deflection and end rotation than the rigid case. For a two-span beam with different ratios on either side of the shared support, each element adjacent to that support should receive its own span's ratio, and every element joint inside a span should stay at 1.0.